The cross reference component is being reworked: the cross reference and call tree views are reimplemented as plain controls, and search errors are reported as messages. This file still imports namespaces it no longer needs. Those stale dependencies should go, so the project builds cleanly against only what it uses.

This file, in the PELTELOR.ElreVia.CrossReferenceView namespace, still imports PELTELOR.ElreVia.Core.Text and PELTELOR.ElreVia.Core.Forms. With the views now built as UserControls from standard WinForms parts and TreeTableView, and errors going through the new message category and message types, the text helpers and form types this file used to rely on are probably no longer referenced here. Leftover imports hide which core areas the component really depends on, and they may trigger unused-using warnings.

I only drop the two using directives and leave the rest of the import block as it is. I don't want to add aliases or keep them "just in case". Before building, I still need to check that no remaining identifier in the file resolves only through those two namespaces. A clean compile of the project is the real test. No behaviour should change, so the existing view tests should pass unchanged.